RoleData keeps its own copies of the item ids for gold, coin, food, marble and iron ore. A comment on them says the same ids are also defined in a shared constants location. Two sets of the same numbers can drift apart. If they do, resource-change checks would report the wrong item. RoleData should use the project's single shared definition of these resource item ids.

RoleData declares ITEM_ID_GOLD, ITEM_ID_COIN, ITEM_ID_FOOD, ITEM_ID_MARBLE and ITEM_ID_IRON_ORE (1000001 to 1000005). Their only use in this file is in the branch that calls CheckResource, comparing the old and current role values for coin, gold, food, marble and ironOre. The comment on the constants points to ConstLogic.ITEM_GOLD/ITEM_COIN and MediatorManager.CheckConsumeItemIsEnough, so the ids are probably defined elsewhere too. That duplication is the risk: change one and the other goes stale. I will delete the local constants and pass the shared Const.ITEM_COIN, Const.ITEM_GOLD, Const.ITEM_FOOD, Const.ITEM_MARBLE and Const.ITEM_IRON instead. The shared names differ slightly, for example ITEM_IRON rather than IRON_ORE.

I still need to check that all five exist in Const with the same values as the local ones, especially ITEM_IRON against 1000005. I also need to search the project for any code that reads RoleData.ITEM_ID_*, because those references stop compiling once the constants go. A useful test sets each of the five resources to a new value and asserts that CheckResource receives the matching id as before.